Adding or removing a measured form through the add/remove dialog of a contour analysis is not exercised end to end, and under Mono the dialog breaks. While its slot grid is being built, a selection-changed event arrives before any row is selected, and the handler fails. The image column also receives an icon where the grid expects an image. I want the dialog, opened from the condition panel's add/remove command, to show icons in every slot and to add a second form on OK. I also want a test that covers this path, so that regressions are caught on our Mono runs.

Today the J20 test only drives the manager directly. It deletes a rectangle form through RectFormDelete and FormDataManager.RemoveFormData, then checks ParentDataList. The class comment says why: the dialog's grids cannot be driven under Mono without disposing the shared overview window. In the dialog, dgvManagerData_SelectionChanged reads SelectedRows[0] with no guard. It sets btnDelete.Enabled from whether that slot is empty or locked. Mono raises SelectionChanged while the grid is built, before anything is selected, so the index throws. Separately, the single-item display form supplies Resources.Empty as the third cell of its row. That resource is probably an Icon, and an image column probably cannot render an Icon under Mono.

The fix for the handler is an early return when SelectedRows.Count is zero. I prefer this to enabling or disabling btnDelete on an empty selection because the event that follows, once a row is actually selected, sets the button correctly. Guessing a state during construction would be wrong. For the empty slot image I convert with ToBitmap() at the point where the row array is built, not in the grid's formatting. That keeps the cell value an Image everywhere, and it is easy to assert on. Other places that hand icons to grids may need the same treatment. I'll check the other files touched alongside this one.

The new test builds a document with one measured form and creates the analysis. It adds a second measured form, finds the single FrameContAna, and activates it with a double click. Then it walks the operation control's tree to find the CtlAnaCondPanel. The add/remove command cmdFormDataAddDel is a private field on that panel, so I read it through reflection and assert that it is enabled. I then open FrmAddRemoveContAnaFromData, call Init with the frame, and look up dgvManagerData, dgvPoolItems and btnAdd by name. In the Shown handler I select the one visible pool row, click Add, and press the AcceptButton, so ShowDialog returns on its own.

The assertions are that ShowDialog returns DialogResult.OK, that every slot row's third cell holds an Image, and afterwards that the manager's ParentDataList ends with the second form. The pool row lookup uses Single over visible rows. That relies on the pool showing exactly the one form not yet in the analysis, and I should confirm that this is how the dialog filters. I also need to confirm that opening the dialog no longer disposes the shared overview window, and then update the class comment.